Two places in the collections screen reset state once a sticker count ends. One runs when a count completes, and the other runs in the failure handler for the done-stickers request. Each keeps its own copy of the same six resets: count speed, the selected cap, the caps scroll view and its centering, and the dots scroll view and its centering. The copies already list the resets in a different order, and a future edit to one could easily miss the other. I want the end-of-count reset defined once so both paths stay identical. Behaviour should not change.

When a count finishes, the code may enter the ViewTrophy state. It then sets m_countSpeed back to 0.3f, clears m_capSel, and re-enables m_scrollviewCaps, the UICenterOnChild on m_gridCaps, m_dots.m_scrollView and the UICenterOnChild on m_dots.m_dotsGrid. The failure callback does the same six things, with the first two swapped. Around them it also restores capItem.m_count and m_meterSet.m_current from ai, re-enables the button, logs the error and shows the retry overlay. The six shared resets are the "count is over" part. The rest is failure-only rollback.

So I'll pull just the six shared resets into one private method. I'll call it from both spots and leave the failure-specific rollback inline at the call site. I won't fold the count and meter restoration into the shared helper, because the success path must not roll those values back. Doing so would undo a completed count. The swapped order of m_capSel and m_countSpeed doesn't matter, since they are independent field writes. In the failure path the helper now runs before the capItem and meter assignments. Those assignments don't read any of the reset fields, so the order is fine. The existing comment about failure still describes what happens there.

Nothing else needs changing. A test should check that after both a successful count and a failed request, m_capSel is null, m_countSpeed is 0.3f, and both scroll views and both centering components are enabled. On failure it should also check that the count and meter revert to the pre-count values.